The dungeon play tests cover walking to point 4 and beating its enemy, but nothing checks what happens on the points past it. Point 5 holds a debuff trap and point 6 a buff area. The suite needs a test showing that walking onto each one gives the character its condition (weak, then the attributes' bonus) and uses the event up, so that a break in either is caught.

The existing tests enter the dungeon with a NetworkApiDungeonEntry, move to point 4, and check the enemy there. Nothing follows the walk on to points 5 and 6. I will write one test that starts the same way: entry with dungeon, floor and appear id 1, a move request to point 4, and a NetworkApiDungeonKillEnemy built from the enemy's appearId and a short log with one turnStart entry. That clears the way forward. Then I use the file's own helpers, enter(1, 1), move(), until(...) and idle(), to walk on the way a client would. It waits until the event at point 5 is no longer enabled, idles, and asserts the character is WEAK. It then does the same for point 6 and BONUS_ATTR.

I wait on eve.isEnabled rather than on the condition itself. That pins down that the event is used up as well as applied, and it keeps the test from racing the server. I assume the move helpers step one point per call, which I still need to confirm. The comment should say each event is reported through dungeon/event_condition, though this test only asserts the resulting conditions and the used-up events. No other file needs to change.